The icon-name helpers for items use generic local names. In the rubies/goods/coins branch, the split result is called `array` and the returned value `resultString`. In `getIslandIconName` and `getShipIconName`, the locals are `text` and `array`. None of these say what the value holds, so the lowercased slice and the fallback path are harder to follow when someone checks an icon mapping. The locals should be renamed to describe their contents. Every returned icon name must stay exactly the same.

In the rubies/goods/coins case, the code starts with `item.content` as the result. It then splits the content on ":" with `flash.String.split`. If there is more than one part, it takes the second one and lowercases it. `getIslandIconName` lowercases the whole content and checks for "large", then "medium", falling back to "islandsize01". `getShipIconName` splits on ":" and checks only the lowercased second part for "large" or "medium". Otherwise it falls through to whatever follows. The behaviour is fine; the problem is the names. `array`, `text` and `resultString` say nothing about what the value means, so a reader has to rebuild that from the split and index.

I'll keep this to a pure rename with no structural change. I could fold the split-and-lowercase step into a shared helper, since two branches repeat it. But the ship path does more than extract a name, and a helper would change the shape of code that only needs clarity. So the new names are `iconName` and `parts` for the resource branch, `content` for islands, and `parts` and `shipName` for ships. `content` in the island helper is a local and does not clash with `item.content`.

The edge cases must not move. Content without a colon keeps its original case in the resource branch. Content without a colon still never matches "large" or "medium" in the ship helper. Empty island content still yields "islandsize01". A test should pin "x:Wood" to "wood", colonless mixed-case content returned unchanged, the island size order, and a colonless ship name skipping the size checks. Nothing outside these methods should need changing, because only locals are renamed.